The wall section data is very hard to work with because many of its members have meaningless names. The three stored cover objects, the seven extension and spacing values that feed the bar layout, several selection indices, and the way a bar selection exposes its material all use opaque identifiers. Anyone reading the cover-loading code or the layout-building code cannot tell which value is which, so mistakes in mapping are easy to make and hard to spot. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is.

The code here touches the section in three places. When the configured covers are read, each cover's family name is compared against the base, along and transversal rebar names and stored into one of three slots on the section; the base match also sets BaseUnit and calls SetDefaults. When the covers are built for output, a CoverDistance is first made from the plain TopCover, BottomCover or SideCover distance, but a stored cover object in the matching slot takes precedence, and a stored cover with an empty name is given the name from GetCoverName of its distance. Finally, the layout copies seven section values into LeftMargin, RightMargin, TopMargin, BottomMargin, OffsetX, OffsetY and Scale, and the top and bottom bar selections each hand over a Material2 through a method call.

The trouble is only that the slots and values carry identifiers like ogcOrKQaa8 or HV2OHq6Qs0, which say nothing. I plan to rename the three cover slots to CoverOption1, CoverOption2 and CoverOption3, the seven values to BottomExtension, TopExtension, VerticalSpacing, EdgeSpacing, StartExtension, EndExtension and HorizontalSpacing, and to read the selection's material through a Material property instead of the unclear method. I considered adding well-named wrapper properties that forward to the old members, but that leaves two names for every value and the confusing ones would keep being used. A straight rename is cleaner.

The main risk is changing a mapping while renaming. Each assignment must keep pointing at the same underlying value: LeftMargin still comes from what is now BottomExtension, RightMargin from TopExtension, Scale from HorizontalSpacing, and so on. Some of these pairings look odd once they have readable names, but this work is meant to preserve behaviour, so I keep them exactly and leave any question about them for separate review. The same goes for the order in which the covers are passed on afterwards. The CoverDistance methods that read and set the name still have unclear names; they belong to a different type and I leave them alone here.

Other code has to follow. The section dimensions panel reads and writes these same members, including the cover slots and the index fields that become TypeIndex, TopDefinitionIndex, BottomSelectionIndex, BottomDefinitionIndex and the three cover indices, and it fills the seven values from the unit binder by slot 3 to 9. That binder accessor is also being given a readable name, and other panels that read values from the binder need a look so they all use the same accessor consistently.

I also need to check whether the section is persisted by member name. If it is serialized by reflection or by name, renaming could silently drop stored covers and extensions from existing files, and that would need a mapping or explicit names. I have not confirmed how it is stored, so that still needs a look before finishing.

A test should pin down that a section with known values produces the same layout margins, offsets and scale as before; that a stored cover overrides the plain distance and an empty cover name is filled from its distance; that the base rebar cover sets BaseUnit and defaults; and that the material name comes out the same for top and bottom selections, including the empty string when there is no material.